The weapon controller's projectile launch still goes through the old `rigidbody` shortcut on a component, which newer Unity versions reject or flag as obsolete. The script should build cleanly on the current engine and launch projectiles exactly as before.

When the controller fires a physical projectile, it zeroes `rt.rigidbody.velocity` and then calls `rt.rigidbody.AddForce` with `PController.GetStartingVelocity()` in `ForceMode.Impulse`. The `rigidbody` accessor on components is a deprecated convenience shortcut, and recent Unity versions no longer allow it. Going by its use, `rt` is probably already a `Rigidbody`, which I still need to confirm at its declaration. If so, I can set `velocity` and call `AddForce` on it directly. That avoids adding a `GetComponent<Rigidbody>()` lookup, and the launch behaves the same: velocity is still cleared first and the impulse is still divided by mass.

While I'm in this file, the `hitParticle = null` after the `SendMessageUpwards("AAReceiveDamage", ...)` call looks like a dead store. I need to check that nothing reads `hitParticle` later in that scope before I drop it. A quick play test should confirm that projectiles leave with the same speed and direction, and that damage messages still reach their receivers.